The ProgramConversion files carry `using` directives that nothing refers to. Examples are the FunctionBlocks.ViewModels and StructuredText.ViewModels namespace imports in this converter file. They add noise and analyzer warnings, and they suggest dependencies on parts of the workspace that aren't really there. Clean them up without changing any behavior.

This file imports the FunctionBlocks.ViewModels and StructuredText.ViewModels namespaces from ModuleProgramWorkspace. Those are probably left over from earlier work. Before dropping them I still need to confirm that no type in the file resolves through either namespace, for example a view model named only in a cast or a pattern match. Imports can also bring extension methods into scope, and those are easy to miss. The Ladder.ViewModels, Entities and Entities.Program imports are probably used, so they stay. The other ProgramConversion files have the same clutter, so the cleanup covers them too rather than leaving this one file tidy alone.

I am only removing directives. I am not reorganising or sorting the remaining ones, because that would muddy the history. There is nothing new to test. The check is that the solution still builds with no new errors and that the existing program conversion tests still pass unchanged, which shows that none of the removed namespaces were needed.